When a player below the level needed for research opens the research building, the screen should show the locked notice with its black mask and keep the research tree hidden. The existing low-level test only checks that research does not start. It should also pin down what the player actually sees.

The test for a too-low level currently calls ResearchTreeItemClicked and BeginResearchClicked directly on the tree and its info panel. It then asserts that IsResearchUnderway stays false. That proves nothing starts, but it never opens the screen the way a player does. So it cannot catch a regression where the tree is shown to a locked player, or where the notice appears without its mask. I want to press the real WorldResearchButton on the ResearchUIController, as the player would. Then I check three things: the CraftingLockedPanel and the BlackMask of LockedPanel are both active in the hierarchy, and the tree is not. I keep the direct tree calls and the not-underway assertion so the guard against starting research is still covered.

The production side of this probably needs a look too. The locked panel may not activate its mask, or the tree may still open for a locked player. I'd check the research UI controller's open path before relying on the test. Using activeInHierarchy rather than activeSelf matters: a panel can be enabled itself yet hidden under an inactive parent. I only want to assert what is actually visible.